The up/down spin button in the SmartFieldPackEditor keeps its pressed-button state in a private field whose name has a stray mid-word capital: `CurrentClICkedButton` instead of `CurrentClickedButton`. It is a typo, and it makes the click, drag-off, mouse-up, mouse-leave, timer and paint code harder to read and to search. The field should be renamed to the plainly spelled name everywhere it is used in this class. Behaviour must stay exactly as it is: drawing, the click-and-hold repeat stepping, and how the pressed state clears when the pointer leaves or the button is released.

The class tracks three `ButtonID` values: `CurrentHoveredButton`, the misspelled `CurrentClICkedButton`, and `m_currentButtonDown`. The clicked-button field is set in `OnMouseDown`, from whether `e.Y` falls in the top or bottom half of the rect. It is passed to `DrawUpDownButton` in the paint path and handed to `CurrentClickActionStep`. That step method ignores its argument and reads the field to choose between `Increment` and `Decrement`. The field is flipped between `m_currentButtonDown` and `None` as the mouse moves in and out of the halfway rect. It is cleared on left-button mouse-up and on mouse leave, and the timer tick reads it while capture is held.

Nothing here is broken functionally. The problem is only the name. The odd capitalisation stands next to the correctly spelled `CurrentClickActionStep`, so a search for "Clicked" misses it, and a reader can take it for a different member. Because it is private, the rename is contained.

I could also rework `CurrentClickActionStep` so it uses its parameter instead of the field, as the comment there invites. That would change behaviour in principle and widen the change beyond a typo fix, so I leave it alone. The comment stays accurate after the rename, since both values are still the same at every call. I also don't want to fold `m_currentButtonDown` and the clicked field together or change their naming style. The prefixed and unprefixed private fields are inconsistent, but fixing that is a separate decision.

I need to rename the declaration in the Members region and every use. Those uses are the paint call, both assignments in `OnMouseDown`, the immediate step after capture, the comparison in the step method, the compare-and-assign pairs in the move handler, mouse-up, mouse-leave, and the timer tick. Nothing outside this file changes. The field is private, and no reflection or designer serialization should depend on a private field name, though a quick project-wide search for the old spelling is worth doing to be sure. Every occurrence has to change together, or the build fails, which at least makes a missed spot obvious.

Edge cases are only about keeping semantics intact. The chained assignment `m_currentButtonDown = CurrentClickedButton = ButtonID.Up` must keep both targets. In the move handler, the comparison against `m_currentButtonDown` must still restart the timer when the pointer re-enters, and the `None` check must still stop it when the pointer leaves. The timer tick must still step with the field's value. A rename keeps all of this as long as no line is touched beyond the identifier.

Tests should pin down behaviour, not the name. Pressing in the top half should increment the selected field once right away, and the bottom half should decrement. Holding with capture should repeat the step on each timer tick. Moving outside the halfway rect should stop repeating and clear the pressed look, and moving back in should resume. Left mouse-up and mouse-leave should both reset the pressed state to `None`. If such tests already exist, they should pass unchanged, and a successful compile confirms that no stale reference remains.